When the app runs on Mono, closing the rename dialog or the settings dialog leaves the main window, and any other window that was usable before, disabled and unresponsive. Both dialogs close by hiding themselves. After any dialog opened through the shared modal helper closes, the windows that were enabled before it opened should work again, on Mono just as on .NET.

Right now ShowDialog works out an owner form from iOwner. A CommonDialog is shown through its own ShowDialog. A Form is shown with Form.ShowDialog(lOwner), and the result is cast straight to DialogResultPlusLess. Nothing is restored afterwards. Showing a form modally disables the other open forms. Under Mono, a modal form that ends by hiding itself, as the rename and settings dialogs do, probably skips the step that re-enables them. So the main window stays disabled.

I want the fix in this one helper, not in each dialog. Every modal form goes through here, and the dialogs can keep hiding themselves. Before showing the form, I take a snapshot of Application.OpenForms, keeping only the forms that are Enabled at that moment. After ShowDialog returns, I set each of them back to Enabled = True. Using the snapshot instead of enabling every open form keeps any window that was deliberately disabled before the dialog disabled afterwards. On .NET the restore does nothing, because those forms are already enabled again. The CommonDialog branch returns early and stays as it is; it is not the reported case. A test should open a form that hides itself to close, and check that forms enabled beforehand are enabled afterwards, that a form disabled beforehand is still disabled, and that the dialog result still comes back unchanged.